Two game tests leave gaps. The town visit test never replaces a visit state while a panning transition is still running, so nothing confirms the newest requested owner's town ends up shown. The group war test never checks that the countdown actually ticks.

The town test currently calls UpdateView only once the visit view is already current, then asserts that rosa owns the town. It never starts a transition with NextView(Transitions.PAN, …) and replaces its state before the transition settles. That is the case where a stale state could win, because the profile's ShowTown path also moves into VisitState through a transition. I'll start a PAN to rosa's visit state, immediately call UpdateView with a VisitState for hank, and then RunUntil the town owner is hank. I won't assert at once, because the transition probably needs frames to finish. Starting from rosa, who is already the owner, makes any stale state obvious.

For the group war test, one read of groupWarCountdown.text.text only proves the text was set once, not that a timer drives it. I'll capture the current text and RunUntil it differs. Then the existing check still runs: leaving the group to "Loners" hides both the countdown and the standings.